The MemoryPack wrapper and formatter classes for gameplay action data, such as the AnchorWaveOriginiumSlugShieldAction one, declare their Deserialize overrides and static helpers with a plain `ref` value parameter. The MemoryPackFormatter base declares that parameter as `scoped ref`, so the overrides no longer match it. These classes should match the base signature again and build cleanly against the current MemoryPack version, across every generated wrapper of this kind.

Each wrapper here has three Deserialize entry points. One is a static `Deserialize(ref MemoryPackReader, ref ...DataForMemoryPack)` marked `[Preserve]`. Another is the override in the public nested formatter for `Nino.Data`, whose body only returns. The last is the override in the private sealed formatter for the wrapper type itself. The two overrides use a plain `ref` on the value parameter. MemoryPackFormatter<T> declares that parameter as `scoped ref`, and C# treats that as a mismatch between override and base. So the fix is to add `scoped` to the value parameter. The reader parameter stays a plain `ref`, and no method body changes. None of them read the value parameter into anything that outlives the call, so the tighter escape rules do not stop anything. I could drop the override keyword or add a shim, but that would unhook these formatters from MemoryPack's dispatch. Matching the base signature exactly is the only fix that works.

The static Deserialize is not an override. I still change it the same way so its signature agrees with the formatter methods, probably so whatever calls it by convention sees one shape. Sibling wrappers like AllowNextSkillAction, RandomAction, RaiseTrainLevelEvent and the Selector finders need the same treatment. Some of them do real work in the body, for example assigning `value.__instance = reader.ReadValue<...>()`, and writing through a scoped ref is still allowed. The test that matters is that the whole set compiles against the base class, and that registering and resolving these formatters still works.